When the player's nearest point on the polygon is chosen, the result is sometimes not the closest edge. This happens especially when the shortest route involves teleportation. Each candidate should be judged by one consistent distance, so the nearest point truly wins.

The loop walks every edge of `vertices`. For each edge it calls `MathTools.ShortestDistance` with the player position and the edge's two endpoints, which also gives back `nextTarget`. If that distance beats `dist`, the edge is kept. But `dist` is then overwritten with a plain `Vector2.Distance` from the player to `nextTarget`. Per the comment, `ShortestDistance` probably accounts for teleportation, so its value can differ from the straight-line distance. Later edges are then compared against a number in a different metric. When teleportation makes the real route shorter, the stored straight-line `dist` is larger than it should be. A farther edge can then win, and the "closest wins" rule fails.

The fix is to compute the `ShortestDistance` result once into a local, compare with it, and store that same value in `dist`. This keeps a single metric throughout and avoids a second distance call. I considered switching both sides to `Vector2.Distance`, but that would drop the teleport-aware behaviour the comment asks for. The `WrapIndex` edge pairing and the choice of `target` stay unchanged. A test should place the player so a teleport-adjacent edge is nearest by the wrapped metric but not by straight-line distance, and check that its point is picked.